The base station service no longer builds against the reworked shared contracts. Its call that routes a recorder's audio output through `UpdateAudioOutput` still uses the old model constructor, and it imports a services-interfaces namespace it no longer needs. The build must pass again and the recorder index must still reach the device.

Today the method finds the base station and its audio link, then calls `_deviceCommunicationAdapter.UpdateAudioOutput` with the IP address, `recorderIndex`, and a new model. That model is built from `audioLinkId.AudioLinkId` and a named argument `audioOutputInterface: recorderIndex`. The model's constructor has probably changed with the contract rework. There is likely no longer a parameter called `audioOutputInterface`, the recorder number belongs in `audioOutputIndex`, and the three parameters in between no longer seem to have defaults. The `BaseStation.Services.Interfaces` import also seems unused now, as other files drop the same import.

I pass `null` explicitly for the three middle arguments and name `audioOutputIndex` for `recorderIndex`. This keeps the intent readable and does not guess values that the method cannot know. I still need to check that the model really uses `audioOutputIndex` for what the device calls its output slot, and that nulls mean "leave unchanged". A test should confirm that the model given to `UpdateAudioOutput` carries the audio link id and `recorderIndex` as its output index, with the other fields null, and that a failed response is still handled the same way.